Tilt steering is lopsided. Tilting left past the dead zone gives a weaker steer than the same tilt to the right, and a full left tilt never reaches full lock. Left and right should mirror each other exactly, so a given tilt steers equally hard either way.

After smoothing, the accelerometer value is clamped into GetAxisH. Anything within ±deadZone reads as zero. Beyond that, the range should stretch back to ±1. The comment shows the right side working: 0.56 maps to (0.56 − 0.12) / 0.88 = 0.5. The left branch, though, divides (GetAxisH + deadZone) by (1 + deadZone). With the comment's numbers, −0.56 gives −0.44 / 1.12, about −0.39, instead of −0.5, and −1 gives roughly −0.79 instead of −1. The cause is just the sign in the denominator. The numerator is already correct for negative values.

The fix is to divide by (1 − deadZone), the same as the positive side. Then −1 maps to exactly −1, and a value at −deadZone maps to 0, so the output stays continuous at the dead-zone edge. I am also widening the comment to say the stretch works toward ±1 and to give the mirrored example. The steering test that tilts by −0.28 currently expects −0.44 / 1.12. It should expect −0.5, matching the positive example, which pins down the symmetry.